The no-character login test only checks that an account without a character lands on characterCreate. It never covers the account gaining a character somewhere else while the player is still on that screen. In that case the client should be sent back to the login screen and shown an error. That flow needs a regression test.

Right now the test logs in as an account with no character, shows the screen, and asserts the last scene is characterCreate. Nothing exercises a server-side change in the middle of the session. The Play harness writes every command up front and reads all output at the end, so there is no moment to mutate State while the client sits on a screen. I give Play a Run overload that takes the first commands, an action to run between, and the rest. It waits for each "show" in the first batch to print its "scene: " line before calling the action. That is more reliable than sleeping, and it avoids spreading the test over two processes, which would lose the session.

In the between step I add a character to the account under State.Sync. The test then tries to create its own character. It should pin the scene sequence exactly to characterCreate followed by Logi, and check that Logi/Login/ErrorText reads "Oops! Something went wrong." The server-side kick and the client handling probably need work in other files. The rest of the test, which uses the prefs file, keeps using the old path.